`DeviceController` and the client service classes carry duplicate members across their partial files. `EnrollUserList` is one of them. Each action or service method should be defined exactly once, so the project compiles and callers reach a single, unambiguous implementation.

This part of the partial `DeviceController` defines `EnrollUserList`. It awaits `deviceService.DeviceEnrollUserListFromDatabaseAsync(deviceId, employeeIds)` and treats the returned list as the failures. It then builds a `DtoClockOperationResult` with success and failure counts. The same consolidation is happening in the client services, where `DeviceDeleteUserAsync` lives only in `DeviceService.2.cs`. So this action very likely has a twin in another partial file of the controller. Two members with the same signature in one partial class do not compile, and keeping both would also make it unclear which one is maintained.

I delete this copy rather than the other one. Before I do, I still need to check that the surviving `EnrollUserList` has the same signature and behaviour, so the client-side call keeps working. This copy assigns `SuccessOperationMessage` to `ResultMessage` and then immediately overwrites it. I should check whether the remaining version does the same, because that first assignment is dead.

A test should check two things. The enroll action still returns the success and failure counts, computed as `employeeIds.Count` minus the failed count. An exception still comes back as the JSON model error.